When a store request fails, the same error-dialog code is written out three times in this class: for the license lookup, for the downloads list and for each file download. All three raise DialogTriggered with Resource1.Error and the StoreRequestFailed message formatted with the status code. If the wording or the event arguments ever change, all three copies have to be kept in step by hand. I want one place that reports a failed store request. Users should see exactly the same dialog as they do today.

Right now the method that fetches downloads makes two calls through _httpRequestController: license?key=… on RennerelZentalioService, then downloads?key=… on RennerelMarketWebService. If either response is not a success status, it raises DialogTriggered with a new DialogTriggeredEventArgs built from Resource1.Error and string.Format(Resource1.StoreRequestFailed, code), then returns an empty ZentalioDownloadFile array. The per-file download loop does the same when DownloadFileAnalytics returns a status other than 200, except that it does not return and just moves on. So the dialog construction is written three times, and only the status value differs.

I'll add a small private helper that takes an int status and raises the event. Each call site keeps its own control flow. The two response checks still cast StatusCode to int and return Array.Empty right after the call, and the loop still carries on. I'm not folding the early return into the helper, because the loop must not return there. A helper that only reports keeps the three sites uniform. I considered having the helper take an HttpResponseMessage, but that wouldn't fit the loop, which only has an int. Taking the int covers all three sites.

The helper uses the null-conditional invoke, so having no subscriber behaves as before. The status is formatted the same way, so the message text doesn't change. Nothing outside this class should need to change, since the helper is private and the event signature stays the same. A test should subscribe to DialogTriggered and make each of the three requests fail with a known status. It should check that the event fires once per failure with the Error title and the formatted StoreRequestFailed message. It should also check that the two early failures still return an empty array.